The data-exchange mapping form still talks to the supporting code in terms of the old Norritix names: the mapping object, the helper's install folder and element/property/alias lookups, and the project folder and name from the command line. That supporting code now uses ETAP naming, so the form needs to follow it and build and run against it. Launching the tool for one module should also work from the command line with `-m<module>` or `-M<module>`. That limits the form to that module and, when a project folder is given, uses the per-project mapping file.

Today the form keeps its mapping in a `norritixMapping` field of type `NORRITIXMapping`. It sets `Helper.NORRITIXDir` to the startup path and builds the icon path from it. In `ProcessArgs` it reads `NORRITIXProjectDir` and `NORRITIXProjectName` off the args object. `FillFieldMapping` fills `myNorritixElements`, `myNorritixProps` and `myNorritixAliases` through `Helper.GetNorritixElements`, `GetNorritixGISElements`, `GroupNorritixElements`, `GetNorritixProps`, `GetNorritixPropsAliases` and `GetNorritixUnitTypeList`. The helper, the mapping class and the args object are moving to ETAP names, so every one of these references has to follow or the form stops compiling.

I will rename the form's own mapping field to `etapMapping`. I will also rename the element, property and alias fields to `myEtapElements`, `myEtapProps` and `myEtapAliases`, and the element text box to `etapElementText`, so the fields read like the helper calls that fill them. I am keeping this pass narrow. `myNorritixElementsDict`, `myNorritixFilter`, `myNorritixGisFilter`, `myNorritixUnitsList`, `NorritixElementLabel` and `TrackSpecificNorritixElements` keep their names for now. Some comments still say Norritix, and I will update those that name a renamed field. Renaming the remaining members can come later, once the API-facing ones are settled.

The text box rename spreads beyond this file. The designer code that declares and lays out the control has to use the new name. The handler wired in the event setup becomes `etapElementText_TextChanged`, so its definition has to be renamed too. The grid code in the partial class fills drop-downs from `this.myEtapElements` and from a local copy with the same name, and it iterates `etapMapping.Elements.ElementList`, so it must change in the same step. The unused `FieldMapDefaults` using goes away there. I will search the project for any remaining reference to the old identifiers before building.

None of the logic changes. `ProcessArgs` still replaces the mapping when a module name is present and sets `showOnly`. With a project folder it replaces the mapping again, sets `DBName` and resolves the module folder through `moduleFolderDict` by lower-cased name. It then builds the file as dir\DataEx_{folder}\{project}_{folder}.xml. If that file is missing, it tries a copy first and calls `CreateXML` only when the copy reports failure. `FillFieldMapping` still merges GIS elements without duplicates, sorts, builds both filters before the props and aliases lookups, groups before appending the empty entry, and appends the empty entry last. `TrackSpecificNorritixElements` still depends on `etapMapping.DBName` being set before it is called.

The other needed piece is the module name itself. The form only narrows to a module when `ModuleName` is filled, and the argument parser should fill it from a `-m` or `-M` prefix by taking everything after the two-character prefix, next to the existing handle parsing. The parser then copies `ProjectName` into `ETAPProjectName`, and that is what `ProcessArgs` uses to build the file name. I should check whether anything else in the parser already claims an `-m` prefix.

Tests should cover several points. First, `-mOSM` and `-MOSM` both yield `ModuleName` "OSM". Second, for project dir D, project N and module "OSM", the mapping path resolves through `moduleFolderDict` to D\DataEx_eTrax\N_eTrax.xml, while "PSSE" gives D\DataEx_PSSE\N_PSSE.xml. Third, after `FillFieldMapping` the element list is sorted, has no duplicate GIS entries, and ends with the empty string. Finally, an OSM `DBName` adds "Way" and "Station", and any other name removes them.